The employee page signs in to the EPData service with a user name and password written directly into its code, so they end up in the compiled assembly. Changing them means rebuilding. The login should come from the site's configuration so it can change without a recompile.

Today the page's load handler makes three service calls: GetEmployeeMasterData, GetEmployeeUDMasterData and GetEmployeeUDFData. Each one passes "ws" and "ws1" as the second and third arguments. Those literals are compiled into the assembly as UTF-16 strings. I'll read both values once from ConfigurationManager.AppSettings under EPDataUser and EPDataPassword, then pass those locals to all three calls. I'm using appSettings rather than a settings class or a new service wrapper because the page already depends on Web.config, and this is the smallest move. The other literal arguments ("fdc" and the field lists) stay as they are.

Web.config still needs a look. It has to gain both keys, or AppSettings returns null and the service gets null credentials.

The existing test should still pass, with the page rendering and three service calls made. I'll add a check that the assembly's bytes no longer contain the UTF-16 form of "ws1". I'm reading the file as ISO-8859-1 so the bytes map one to one onto characters. "ws" alone is too short to search for without false hits.